The poly-line path class gives wrong results in several places. Removing the last point leaves its sub-line behind. Reversing the path turns the points around but not the sub-lines, so the segments stop matching the points. The curve equation only ever describes the first segment. Parameter lookups for position, tangent and normal are bounded by the point count rather than the segment count. When a negative orientation is applied, angles above a right angle are folded instead of negated. Extracting a sub-path backwards runs to the start of the track instead of stopping at the target point. All of these should behave consistently.

The class keeps two parallel structures: `Points` and the `_SubLines` collection, where each sub-line joins two neighbouring points. Several methods keep only one of them up to date. `RemoveLastPoint` shrinks `Points`, and the comment there admits that the sub-line ending at that point stays in `_SubLines`. `ReveresePointsOrder` reverses `Points` and nothing else, so afterwards sub-line i still runs between the old points, and the cached segment fractions in `_lsf` describe the old order. Each sub-line's geometry then disagrees with the point list, and every lookup that goes through `Lines` or `LineSegmentFraction` returns stale answers.

For removal, I drop the last sub-line only when there is more than one point. A single point has no sub-line, so removing it must not touch `_SubLines`. For reversal, I rebuild the sub-line order in place. On each step I move the current last element to index i, then swap that line's `FirstSpacePoint` and `LastSpacePoint`. Each line reaches index i exactly once, so each is flipped exactly once. Building a fresh list would also work, but moving in place keeps the same collection instance and the same line objects, which anything watching the collection probably relies on. I then clear `_lsf` so the fractions are worked out again from the new order.

`Actual_U`, `Tangent` and `Normal` stop their search at `PointsCount - 1`, but `LineSegmentFraction` and `Lines` are indexed per sub-line. The two counts only agree while points and sub-lines stay in step, so I bound the loop by `Lines.Length` directly. The loop still reads `LineSegmentFraction[in_range]` before it checks the bound, as it does today. I still need to confirm that the fraction array is long enough for that read at the upper bound. `GetCurveEquation` returns `Lines[0]`'s equation, which is wrong for any path with more than one segment. I switch it to a closure over `ExecuteGeneralCurveEquation`, which covers the whole path.

In the rotation code, a negative orientation currently turns angles above `Angle.Half_Pi` into `Pi - angle` and everything else into `-angle`. Folding large angles that way rotates the points to the wrong place. The sign only tells us the direction, so the angle should simply be negated. In the shortest-track extraction, the branch where lp comes before fp walks from `fpIndex` down to 0 and pulls in points past the target. The lower bound should be `lpIndex`, inclusive, which mirrors the forward branch.

Tests should cover these cases. Removing the last point should leave `Lines.Length` equal to the point count minus one, and removing the only point should leave the sub-line list untouched. After a reversal, each sub-line's endpoints should match neighbouring points in the new order, and the segment fractions should be recomputed. `GetCurveEquation` at the end of a multi-segment path should give the last point, not a point on the first segment. A rotation by more than a right angle with negative orientation should land at the negated angle. A backwards extraction should end exactly at the lp point.